In the point-cloud sampler, the grid indices for the candidate point and its neighbouring cells have names like `qAoe` and `AoE`. These names say nothing about what the values hold, and two near-identical names make it easy to mix up the cell being written with the cells being checked. I want clear, descriptive names so the sampling loop can be read and maintained safely. Behaviour must stay exactly the same.

The sampling loop works out one flat grid index from `qxIndex`, `qyIndex` and `qzIndex` and stores it in `qAoe`. It bounds-checks that index against `_cols`, `_rows` and `_grid.Length`, and uses it at the end to write `newPoint` into `_grid`. Inside the triple loop over x, y and z from -1 to 1, a second index called `AoE` is built from the same formula with offsets. It is used to skip cells that are out of range or hold `DummyValue`, and to compare `SquaredDistanceTo` against `_minDistanceSquared`. The two names differ only by case and a `q` prefix, and neither says "cell index". That makes it easy to use the wrong one, for example writing to the neighbour slot.

I'm naming them `candidateCellIndex` and `neighbourCellIndex`. Those names match the roles the code already plays: the candidate cell gets the point, and neighbour cells are only read. I'm not adding a helper for the index formula. That would be a structural change, and this work is only about names. Every use has to change together: the declaration, the bounds test, the three neighbour uses, and the final `_grid` assignment. A missed reference would fail to compile, not misbehave silently. I'm giving similar vague names elsewhere in the project the same treatment.

Behaviour doesn't change, so no new test is required. An existing sampling test still needs to pass. It should check that accepted points are at least the minimum distance apart and that the point count stays the same for a fixed seed.